The GhostSign prop behaves backwards. It shows at full opacity from the start, and holding B hides it at once. It should start invisible, fade in gradually while B is held, and fade out gradually, not snap, once B is released. That is how the ghost effect is meant to read in play.

The existing prop test pins the current behaviour. After ten frames the sign's alpha must be above 0.99, and one frame of holding B must drop it below 0.01. That is a hard toggle with the sign visible by default. The script driving the sign probably sets the colour outright from the key state instead of moving alpha over time, so its default and direction both need a look. I want the sign to start at an alpha of 0, rise slowly while B is held, and decay slowly after release, probably by stepping alpha per frame rather than assigning it.

In the test I keep one reference to the sign's renderer and assert that alpha starts at exactly 0. I let B stay held through the later Hakumen and Pedals steps, then check that alpha has only reached 0.05 to 0.1, so the fade-in is clearly gradual. After releasing B and waiting 10 frames, alpha must be lower than that faded value but still at least 0.01. This confirms the fade-out is also gradual and does not jump straight to zero.